The signing code refers to BouncyCastle types through local alias names: RequestContext for SecureRandom, SigningTarget for CmsProcessable, CipherParameters for ICipherParameters, and Asn1SequenceBuilder for Asn1EncodableVector. SignedRequestBuilder's public constructor and its CreateRequest and CreateRequestWithSeed methods expose these aliases. Callers and readers therefore can't tell which library types to pass without looking up each alias. The public signatures and internal code should use the real BouncyCastle type names, with the same behaviour and the same encoded output. That way the API reads as standard BouncyCastle usage and matches the library's documentation.

SignedRequestBuilder takes a RequestContext in its second constructor and a SigningTarget in BuildRequest, CreateRequest and CreateRequestWithSeed. Inside BuildRequest it declares the recovered parameters as CipherParameters and gathers signed attributes into an Asn1SequenceBuilder. None of these names is declared in this file. The related files map them through using aliases: CipherParameters to ICipherParameters, RequestContext to SecureRandom, SigningTarget to CmsProcessable, and Asn1SequenceBuilder to Asn1EncodableVector. The nuisance is that public signatures show names that exist only as aliases. A caller has to hunt down the mapping before passing a SecureRandom or a CmsProcessable such as SingleUseStream. I still need to check where this file picks the aliases up from.

I'll write the real types directly and import Org.BouncyCastle.Cms, Org.BouncyCastle.Crypto and Org.BouncyCastle.Security. The other choice is one shared alias file, but that keeps the indirection the cleanup is meant to remove. Each alias names exactly the type I'm replacing it with, so overload resolution, the objects built and the ASN.1 encoding should stay the same. The same swap runs through the related files: SignerOptions, PublicKeyWrapper, SingleUseStream, OidWithParameters, TaggedFieldSequence, OtherCertIdList and OcspResponsesList. It has to be done consistently, because once an alias is dropped from a file, every remaining use of it in that file stops compiling.

Importing whole namespaces can cause ambiguity. A name used here, such as KeyParameter or anything else already in scope, might also exist in the newly imported Crypto, Security or Cms namespaces. I need to check that each unqualified name still resolves to the same type. The build is the first check. Beyond that, a test should build a signed request from a SingleUseStream with a fixed SecureRandom seed where possible. It should confirm that CreateRequest and CreateRequestWithSeed accept the library types directly and that the encoded result matches what the current code produces.